SLSQLite query results do not reliably have one value per column. Columns whose declared type isn't specially handled, such as VARCHAR or BLOB, are silently dropped from each row. A NULL in an INTEGER column, or an integer too large for 32 bits (a 64-bit rowid, say), makes the read throw instead of returning a row. Running a query or command before any connection is opened should also give the usual error list rather than failing some other way. Scripts need every row to line up with its columns so they can index values by position.

Right now the query loop picks a Lisp type from `GetDataTypeName`. TEXT and undeclared expression columns become text. INTEGER goes through `GetInt32`. Types not in that list add nothing, so a VARCHAR column simply vanishes from the row's sub-list. `GetInt32` throws on a NULL or on a value outside the int range. The existing comment says that exception is reported only if it is an `SQLiteException`; anything else escapes to AutoCAD.

I'll add an `IsDBNull` check that comes after the TEXT and undeclared branches and returns nil. TEXT and undeclared columns keep returning `GetValue(...).ToString()`, so a NULL there comes back as empty text. I'm leaving that in place rather than reordering, because those two branches already yield a value. An INTEGER read will use `GetInt64`, and anything outside the int range comes back as a real, as AutoLISP would read it. The catch-all branch for unlisted types will return text, so VARCHAR yields its string. A VARCHAR NULL hits the nil check first. I'm also moving the `SQLiteDataReader` declaration out of the try block, probably so it can be closed whatever happens. I'll also check how each entry point behaves when `myConnection` was never opened. The exception it raises there may not be an `SQLiteException`, so it still needs a look whether it reaches the error list.

The test should insert three rows: a normal one, an all-NULL one, and one with id 5000000000. It must order by rowid, since ordering by id would put the NULL row first. The NULL row should read nil, empty text, nil, nil, nil, empty text. The big id should read `Double:5000000000`, while its undeclared `id * 2` column reads `Text:10000000000`. A second test calls Query and Command before `Open()` and expects "Query error" and "Command error" at index 1.